The parser for the octet string inside compressed data only handles the constructed form, where the payload arrives as a series of nested chunks. When the content is a single primitive octet string, its payload bytes are wrongly read as nested elements and the output is corrupted or parsing fails. It also requires an output stream to be set before decoding, and without one it fails rather than producing anything. Both encodings should decode to the same payload, with the total length counted correctly, and decoding should also work with no output stream, keeping the payload in the element's own content.

Right now CompressedDataParser reads the tag and length once (while declaredLength is still -2), then loops calling parser.ReadContentBytes for each nested chunk. It adds each chunk's size to TotalLength and writes it straight to Output.WriteStreamBytes. In the definite-length case bytesRead advances by the full header-plus-data span of each chunk. So the logic assumes a constructed octet string throughout. A primitive octet string has no inner TLVs. Its content octets are the payload, so feeding them to ReadContentBytes reads the first payload byte as a tag. The result is garbage or an exception, and after an exception the method just keeps returning the same offset. Separately, Output is dereferenced without a check, so a caller that never sets it gets a null reference on the first chunk.

To tell the two forms apart, I record the constructed bit (0x20) of the identifier byte at buffer[offset] just before ReadTag, in a new primitiveContent field. The constructed bit always sits in the first identifier octet, even for multi-byte tags. If reading the header throws, the method returns and the next call reads the header again, so the flag is set again from the same byte. For primitive content I copy whatever is available in the buffer, capped at declaredLength minus bytesRead. Then I count it, pass it on, and mark complete once everything has arrived. That keeps streaming intact when a large payload is split across several buffers, and a buffer with no remaining bytes simply yields a zero-length chunk. The primitive branch goes after the indefinite-length handling, which only makes sense for constructed content anyway.

For the missing Output, I don't want to throw or make callers supply a throwaway writer. All writes will go through one helper. It writes to Output when one is set and otherwise appends to the element's own content, probably via AppendContent from the base class, which still needs a look. Every place that wrote chunks, whether indefinite, definite constructed or primitive, uses the helper. The class summary also needs updating, since it currently says Output must be set.

Tests should cover a primitive octet string delivered in one buffer and split across several, checking the bytes written and TotalLength. They should also cover constructed definite and indefinite forms, to confirm nothing changed there, and decoding with Output unset, checking that the content holds the full payload.